The portfolio collection class that reads and writes a PDF's /Collection dictionary (view mode, sort order, attribute schema, folders) still uses the old internal member names. The rest of the library is moving to a new set of internal names, probably including the dictionary string-lookup helper and the attribute-definitions accessor. Once that happens, this class will no longer build against them. Bring it in line with the new naming so the library compiles as one consistent whole. Nothing a PDF reader or writer sees should change.

Today TemplateResolver exposes its dictionary as CosObject and its contents through Display, Item, SortInformation, PortfolioAttributeDefinitions and Folders. It reads /View through cosObject.GetString with "/D" as the fallback, and it writes /Schema from portfolioAttributeDefinitions.Portfolio. Other classes are taking on a shared internal vocabulary: PdfFunction now uses ChangeToolbar and InsertClient, the portfolio item uses OrderDrive, and the image base class reads through SaveDevice and ClearEditor where it used GetIntOrDefault and GetBoolOrDefault. So the string lookup is probably now TestProcess, and the attribute-definitions dictionary is probably now exposed as PrintServer. Left as it is, this class would stop compiling. I am renaming its members to match: ChangeToolbar, InsertClient, CheckQueue, OrderProcess, RegisterXmlFile and InsertActivity. I am not adding shims under the old names, because two names for one member would leave the mixed vocabulary in place. The new names read oddly, but the aim is consistency with the rest of the library.

Behaviour has to stay identical. Both constructors assign the root folder through the property setter, not the field, so the folder also lands under /Folders. That call must move to InsertActivity and must not be turned into a field write, or a new or folder-less collection would lose its /Folders entry. The comments that describe using the property setter stay accurate. The /View fallback of "/D" mapping to Details must survive, and the null branch of the schema setter must still clear /Schema.

Every caller of the old TemplateResolver names elsewhere, such as the portfolio wrapper that reads the display mode, folders and schema, still needs a look and an update. Tests should pin down the following:
- A new collection has /Type set to /Collection and a root folder under /Folders.
- Reading a dictionary without /Folders adds one.
- A missing /View yields Details.
- Setting and clearing the attribute definitions writes and removes /Schema.